The language row on the settings screen always shows the English flag and text, even when the user has picked another language in the language dialog. It should show the flag and name of the language actually in use. When nothing has been chosen, it should still show English. An unrecognised value should still fall back to English after a warning. While this code is being touched, the favourites store, the backup-folder settings and the main window's back-click subscription are also being moved to clearer, consistently named calls so the settings screen and the news list read the same way.

When the control loads, `UpdateLangFlagAndText` reads `(Application.Current as App).UILanguage` and defaults to "eng" when it is null. It then looks the value up in `langs` and falls back to English with a warning on a miss. The table is keyed by three-letter codes. The language dialog, though, stores a culture name such as "de-DE" in `UILanguage`. Any real choice therefore misses the lookup, and the screen drops to the English entry, so the user never sees their own language reflected.

I don't want to change what the dialog stores, because other code probably reads `UILanguage` as a culture name. Re-keying the table by culture name would also make "de" and "de-DE" separate entries. So I normalise at the lookup: I build a `CultureInfo` from the value and take `ThreeLetterISOLanguageName`. If the constructor throws `CultureNotFoundException`, I keep the raw string, and the existing fallback-with-warning path handles it. The "eng" default either maps to itself or stays as it is after the catch, so the null case still ends on English. One thing I need to check is that the table's keys use the ISO 639-2/T forms that .NET returns, such as "deu" and "fra", and not bibliographic codes.

The rest is renaming to match the reworked APIs elsewhere. The back-click subscription now goes through `RegisterForBackClickEvent`, the same call `NewsList` uses, and the comment no longer names the old event. The favourites checks become `HasRecords` and `ClearRecords`. The backup folder's `Set(path)`/`Apply(path)` pair becomes `CheckFolderIsWritable` followed by `SetCustomPath`, which makes it explicit that the folder is validated before the custom path is stored. Both calls stay inside the existing try/catch, so a failure is still reported the same way. The reset button calls `UseDefaultPath` and then refreshes the UI as before. I add `System.Globalization` for the culture handling.

A test should pin down four cases. "de-DE" should select the German entry. A neutral name like "de" should select it too. A null `UILanguage` should give English. A nonsense string should log the warning and show English without throwing.